The recording worker's stop flag is named `azu`, which says nothing about its purpose. Anyone reading the detection code where a running capture is cancelled has to guess what setting it does. It should have a descriptive name that makes clear it requests the worker to stop.

In this file the recording worker is told to stop by setting `recordingWorker.azu = true` in three places. One is before a new progress dialog is opened when `workerThread` is still alive. Another is a second check that `workerThread` is alive, just before `recordingWorker` is null-checked. The third is inside the `Dispatcher.Invoke` callback that sets `isStopped` and releases `videoWriter` if it is open. The name `azu` is unclear, so each call site reads as magic. I am renaming the member to `StopRequested`, which matches how it is used: a request that the worker's loop probably polls.

The rename has to happen at the field or property declaration in the worker class and at every reader of it. The worker loop that checks it probably lives in another file, so I still need to search the whole project for remaining uses of `azu`. Behaviour must stay identical. Only the name changes, not when or where the flag is set. A test should confirm that setting `StopRequested` still ends the worker thread's loop.